On page 3 of the SC 1040 screen, the links to the other-nonrefundable-credits form (1040TC), the tuition credit (I-319), contributions (I-330), the SC2210 penalty and the use tax worksheet (UT-3W) have no target. Clicking them should open the matching form in the return's tree.

In InitializeComponent the screen lays itself out with ZentaNexScreenLayout.Lay and then tags each amount's right button with its sc_1040 column. The five link labels, lblScOthNonRefCdtLink, lblScTuiTaxCdtlink, lblScTotalContributionsL, lblScPenaltyElrevanL and lblScUseTaxL, get no tag, so their shared handler has no tree node to hand to the hub. That handler probably reads the sender's Tag, and I still need to confirm that. I set each label's Tag right after layout, before the button table, using the node keys SCTC, SCI319, SCCONT, SC2210 and SCUSETAX.

I prefer this to a per-label click handler or a switch on the label name. It follows the button pattern in this same method, where the tag carries the data and the handler stays generic. The keys have to match the node names the hub actually registers, so I should check them against the tree definition. A test should click each link and check that the matching node opens.